Pressing Down on the last entry of the update-file list should wrap the selection back to the first entry. Today the handler first steps the selection one past the last item before wrapping, which the list control may reject at runtime. Down-navigation should wrap cleanly without that invalid step.

HandleDown currently increments lstUpdateFiles.SelectedIndex without checking it first. It then tests whether the index has reached or passed Items.Count, and if so resets it to 0 and enables tmrUpdate so the scroll arrows get refreshed. On the last item that increment asks the ListBox to select an index equal to Items.Count. That is out of range, so the control probably throws before the wrap-around check ever runs. I want to check the bound before touching the property. If SelectedIndex + 1 is still below Items.Count, I increment. Otherwise I set it to 0 and enable the timer as before. This keeps the existing wrap and timer behaviour, and a non-empty list never sees an invalid index.

The same handler exists in the M3060 update application, so I apply the same guard there. An empty list still needs a look. With SelectedIndex at -1 and no items, the else branch assigns 0, which may also be out of range, and this change leaves that case alone. A test should press Down on the last item and check that the selection lands on 0 without an exception and that tmrUpdate is enabled. It should also check that Down from a middle item just advances by one.